When a portal user changes only the email address on an existing record in their "My Account" page, no update alert goes out. Only changes to the email type title or the default flag trigger one. An edit to the address itself should also notify, because that is often the change that matters most for account contact.

Right now SendUpdateAlerts counts changes with TextHelper.MakeComparison over just "EmailTypeTitle" and "Default". It returns early when numChg is zero, so a record where only Email differs produces no alert. The doc comment even calls this out as current behaviour. I want Email to count too, but only on updates. On insert OldJoin is presumably null, and inserts have their own path through IsInsert. So I bump numChg when OldJoin is non-null and OldJoin.Email differs from NewJoin.Email.

Adding "Email" to the MakeComparison field list is the obvious alternative. I'm holding off because that would change the body's formatting of the email line, and I haven't checked how the body currently shows Email. I still need to confirm that the body renders the new address when only Email changed. Then I update the summary comment to match.

Tests should cover three cases. An update changing only Email sends an alert. An insert with a null OldJoin behaves as it does today. An update with identical Email and no other change still sends nothing.